Buying a location on the level map currently ignores the store's catalogue. It deducts a fixed crystal price and unlocks the location on the spot. The purchase should instead go through the location's own store product, so the price and ownership come from one place. After a successful purchase, the player should land on that location's levels.

Today buyThisLoc reads PlayerInfo and compares currentCrystalsCount against a hard-coded price constant of 100. It subtracts that amount, saves the player info, and calls unlock(). The price therefore lives in this class, separate from the store catalogue. The productId field already names the location's product and is what DB keeps among bought products, yet nothing here records the purchase through it. I'll look the product up with Store.getProdById over Store.getInnerNonConsumableProducts() and let it decide with canBuy(1). When that fails I keep the popupNotEnoughCrystals path. Otherwise buyProduct(1) charges the player and records ownership. Then I open the levels with menu.levelSelect(getLevels()), and the price constant goes away.

Some edge cases need care. An empty or unknown productId probably makes getProdById return nothing, so the catalogue needs entries for each buyable location. I also need to check whether unlock() is still needed or whether buyProduct already handles the unlocking. PopupBuyLoc should close through its own closeMe, like Store and Bonuses do. Tests should pin down three things: insufficient crystals opens the store offer, a successful buy deducts the catalogue price and marks the product bought, and the level page then opens.